The extraction result codes are named after .NET exception types (IO_EXCEPTION, INVALID_DATA_EXCEPTION, TYPE_INITIALIZATION_EXCEPTION, NOT_DEFINE). That leaks implementation details to callers. Results should instead describe what went wrong in terms a caller can act on, consistent with the download state codes.

Right now each catch block in the extraction routine logs the error and sets `result` to a value that mirrors the caught exception. Examples are `ExtractResult.IO_EXCEPTION` for IOException and `TYPE_INITIALIZATION_EXCEPTION` for TypeInitializationException. Anything else gets `NOT_DEFINE`. Code that consumes these results has to reason about exception types. The TypeInitializationException case hides its real meaning, which is probably a failure to set up a text encoding while extracting. I'm renaming the values by failure category: IO_ERROR, INVALID_ERROR, ENCORDING_ERROR and OTHER_ERROR. The download side is being reworked the same way, toward FILE_ERROR, CONNECTION_ERROR and UNKNOWN_ERROR.

I'm keeping the catch order, the logging and the existing rule that the archive is deleted only after a successful extraction. Only the labels change. The ExtractResult enum itself still needs to be updated, and every switch or comparison on the old names needs to be found and fixed, probably in UI or messaging code. ENCORDING_ERROR is misspelled, and callers will have to use that exact spelling. A test should check that each exception type maps to its new value and that a failure leaves the archive in place.